Deleting an external table whose name was changed locally but not yet saved goes to the server under the new, unsaved name. So the existing table is not deleted, and another table could be deleted instead. The delete should target the table's name as stored on the server.

In the WillDelete branch, the delete is addressed by repository table name: LfExternalTable.DeleteFromServer is called with ObnevioName. If the user renamed the table and then marked it for deletion before saving, ObnevioName holds the pending name, not the one the server knows. The delete then misses the real record, or hits a different table that happens to have that name. Afterwards id is zeroed, so we lose track of the record that still exists on the server.

When the record has a server id and the Name property is modified, I fetch the current server state by id. I build an LfExternalTableInfo with id and Session, fill it with LfExternalTable.GetFromServer using GetUri(), and delete by its lfTable. I don't change the delete API to go by id, because the server addresses deletes by name. When the name is unmodified or id is 0, the behaviour stays the same and there is no extra round trip. A test should rename an existing table and then delete it, and assert that the original server name is what gets deleted.